The access point client's Get call takes its arguments typed as the response DTO, AccessPointGetResponse, unlike Modify, which has its own arguments type. Callers should instead pass the Get arguments type, whose only purpose is to request the configuration schema, and still be able to omit it.

Right now IAccessPointBaseClient.Get accepts an optional AccessPointGetResponse as its arguments. The implementation passes that through Command<AccessPointGetResponse> and wraps the result with AsMqttResult<AccessPointGetResponse>. So the response type is doing double duty as the request payload. The doc comment even admits this, which is confusing for callers and out of line with Modify's AccessPointModifyArguments. The cleaner shape is to use AccessPointGetArguments for the request and keep AccessPointGetResponse only for the result.

I'll change the parameter type in both the interface and the implementing class. The call becomes Command<AccessPointGetArguments>, while the return stays MqttResult<AccessPointGetResponse>. Null arguments stay allowed: the command is still named by its generic type even when no instance is passed. I'll update both comments to say this. Any callers that were passing a response object will need a look, since they will stop compiling. A test should confirm two things: Get with null arguments sends a command named for AccessPointGetArguments, and the reply is deserialized as AccessPointGetResponse.